The transaction page has built up clutter that makes it harder to read and draws compiler warnings. Alert configs sit in throwaway locals, one with a stray double semicolon. A double amount is named `intAmount`. A loop variable is called `items`. The JSON builder takes a detour through `strOut`. Two parse-failure handlers build an error string and never use it. Sibling pages show the same patterns. I want these spots tidied so the code says what it does, while every user-visible behaviour stays exactly the same: alerts, amount formatting, request bodies and parse results.

Today the page builds every alert in two steps. It calls `braviNexClass.trShowLoadingAlert` or `trShowErrorAlert` into a local (`alertConfig`, `errorConfig`, `alertConfig1`) and passes that local straight to `trShow_Interative`. Nothing else reads those locals. The invalid-amount branch also ends in `; ;`. The loading alerts are kept as `alert` and `loadAlert` because they are disposed later, and that use has to survive. The error alerts are fire-and-forget. Inlining the config call into `trShow_Interative(...)` gives the same evaluation order, config first and then show, with one name fewer per site.

The amount handler parses `trAmountET.Text` with `double.TryParse` into a variable named `intAmount`. The name suggests whole numbers, yet the comment right above it says "12.345" becomes "12.35". I'm renaming it `dAmount` so the type and the two-decimal formatting read consistently. The condition stays the same: non-empty, parses, and strictly greater than zero. The `InvariantCulture` "{0:0.00}" formatting stays too. The wallet-parsing loop uses `items` for a single key/value entry of `obj2`, which is easy to confuse with the outer collection, so it becomes `entry`. The request builder assigns `string.Empty` to `strOut`, overwrites it at once, and returns it in parentheses. Returning the joined string directly gives the same output.

`trParseForTransactionReturn` builds `strErr` from `ex.Message` in its catch block and then returns false without using it. I considered keeping the message and routing it somewhere, such as a log or an alert. That would change behaviour, though. Callers already treat false as failure and show `TransactionFail`, and this task is not the place to add new reporting. So I'm dropping the dead string and keeping `return false`. The catch variable stays named, which is harmless.

The sibling pages need the same treatment. One has a loading alert config local to inline, plus an identical unused `strError` in its parse catch. The same page keeps the result of `IScreenshotService.Capture()` in an `img` local that nothing reads, so the call stays and the local goes. It also wraps the iOS app URIs in `String.Format` with only one argument. Passing the constant straight to `new Uri` is clearer, and it avoids `String.Format` reading braces as format items. Another page calls `ex.Message.ToString()`, and `Message` is already a string.

The edge cases I'm watching for are order and lifetime. `alert.Dispose()` and `loadAlert.Dispose()` must still run on the same paths, and inlining doesn't move them. The wallet dictionary `dicWallet.Clear()` stays before the request, and `strAction` must still be set before the send. The raw `strReturn` still goes to the error alert when the "Success" check fails, as the nearby comment describes. The selection is still cleared after the transaction attempt. I'm not touching any of these lines, so their ordering stays as it is.

Since this is meant to be behaviour-neutral, tests should pin down what I'm claiming doesn't change. Amount handling: "5" sends "5.00", "12.345" sends "12.35", and empty, non-numeric, zero or negative input shows the `InvalidAmount` error without calling `trPerformTransaction`. The request builder should produce the same JSON as before, including the remark escaped via `JsonConvert.ToString` when present. `trParseForTransactionReturn` should return false on malformed input rather than throw. The wallet parsing should fill code, name, description, category, key and photo from each entry just as before.